Two forms that compare a pair of media items each carry their own copy of the width/height comparison. That comparison decides the ">", "<", "≠" or "=" mark and the grey highlighting of the larger side. Keeping two copies risks the forms drifting apart. Both forms should share one implementation so that sizes are always judged and highlighted the same way.

Right now FormMovieCheck and the other form each have a private instance method, CompareSize(item1, item2, rowIx). Each copy uses the row index to look up the cell styles in its own dataGridView1, columns 1 and 3. FormMovieCheck passes row 2 and the other form passes row 1. The body sets "=" with white backgrounds when the sizes match. It sets ">" or "<" with LightGray on the larger side when both dimensions are larger or both are smaller. Otherwise it sets "≠" with both sides grey, for example a landscape image against a portrait one. The only reason the method is tied to an instance is that it reaches into the form's own grid.

The other form already calls FormMovieCheck.CompareObjects statically and passes the two styles in. So I'll give CompareSize the same shape: internal static, taking the two DataGridViewCellStyle arguments instead of a row index. Both call sites then pass the styles of their own size row, and the duplicate copy in the other form can go. A separate helper class would also work, but it adds a file for no real gain next to the existing CompareObjects pattern.

Before deleting the copy, I need to check that the FormMovieCheck body applies the same rule, so the other form's behaviour does not change.

A test should pin down four cases:
- Both dimensions larger gives ">", with s1 grey and s2 white.
- Both smaller gives "<", the mirror case.
- Mixed dimensions give "≠" with both grey.
- Equal sizes give "=" with both white, which also checks that a grey set by an earlier comparison is reset.